When the drift pile is replaced while the old one still exists (a new one is created first, the old destroyed later), the new pile comes up without its logs, because the shared "built" state left by the old pile survives. Each pile also leaves its generated log meshes and wood material behind when destroyed. A replacement pile should build its own logs, and a destroyed pile should release what it made.

Today `Create` adds a new `DriftPile` and makes it `Current`, but the static `Built` and `Logs` keep whatever the previous pile set. When the old pile is destroyed afterwards, its `OnDestroy` resets them only if `Current == this`. That guard is deliberate, so a late-dying pile cannot wipe a newer one's state. The catch is that nothing resets them for the new pile, so it probably sees `Built` as true and skips building. I could drop the guard, but then a late destroy would clear the new pile's state after it built. Resetting `Built` and `Logs` in `Create`, before the new component is added, is cleaner. The channel has the same pattern with `Built`, so its `Create` needs the same reset.

Separately, the build code makes a `Mesh` per log through `LogMesh` and a material through `WoodMat()`. Both are only assigned as shared assets and are never destroyed, so every pile leaks them. I'll keep the material in a field rather than a local, add each log mesh to a list as it is assigned, and destroy both in `OnDestroy`. The test should make a new pile while the current one stands, destroy the old one, run frames, and assert that the new pile has its 16 collider ids.